An entity's attribute dictionary can hold a key whose value is null. Reading that attribute, or building the update payload of changed fields, then fails with a null reference error instead of treating it as unset. Lookup attributes also go through the numeric min/max range check, which makes no sense for references and can reject valid lookup values. Null entries should be skipped cleanly, and lookups should always be accepted.

Right now getAttribute only checks Attributes.ContainsKey before reading Attributes[attributeName].Value. A key mapped to null therefore throws instead of falling through to whatever the method returns for a missing attribute. The method that builds the PCrmEntity has the same weakness: it filters Attributes.Values with c.Changed, so it dereferences every entry and breaks on a null one. The simplest fix is to guard at those two read sites, treating a null entry like an absent one and leaving it out of the changed fields. Stopping nulls from entering the dictionary would be another option, but I'd first have to check every place that writes to it.

In the compatibility switch, Lookup currently shares the numeric branch, which runs inRange with Convert.ToInt64 of MinimumValue and MaximumValue. A lookup is a reference, not a number, so I'll move it to the default branch, where compatible is true. Tests should cover getAttribute on a null-valued key, building the entity with a null entry mixed in among changed attributes, and a lookup value with arbitrary min/max bounds passing the check.